The payment-type report form and its companion code still carry placeholder local names such as str2, num, str and array. These say nothing about what the variables hold: the SQL text, the running total of toted_cost, or the two header strings handed to the print form. Anyone reading or changing the report query, the total shown in label3, or the print headers has to trace each use to work out its meaning. Please give these locals descriptive names so the code explains itself. The report's queries, totals, formatting and printed output must stay exactly as they are now.

The search handler builds its SELECT against Ve_Rpt_Finan_Paytype in a local called str2. It binds the @DateFrom, @DateTo, @PaymentType and @Person parameters, then fills dtsRptFinanPayType row by row while adding toted_cost into a double called num, which ends up in label3 as "#,##0.00". The print button builds two header strings, str and str2, from cboStdType and cboPerson, and passes them with paraDTime and label3.Text to finanReportPayTypePrint. The load routine reuses str2 three times: for the batched paymenttype and cash_person query, then for "SELECT getdate()". None of these names tells a reader what the variable is. In button2_Click the second header is also called str2, which clashes in meaning with the SQL-string str2 in the other methods.

My plan is a pure rename. The SQL text becomes strSql wherever it is built and assigned to CommandText. The accumulator becomes sTotal. The print headers become pHeader1 and pHeader2, matching the order of the finanReportPayTypePrint constructor arguments. I could restructure more, for example replace the chained string concatenations with a single literal or interpolated string, or pull the per-row Convert.ToDouble calls into locals. I'm not doing that here. Rewriting the SQL assembly risks dropping a space or reordering the batched SELECTs. The existing comment warns that the paymenttype query has to come before cash_person, because DataTable.Load advances the reader to the next result set. Keeping the concatenation text character-for-character identical means the only thing that changes is the identifier.

Edge cases are mostly about staying consistent. In the load method the same variable carries the batch query and later the getdate() query on a separate command. All three assignments and both CommandText reads have to move to strSql together, or the build breaks. The existing comments describe real quirks, and I leave them untouched. One is that the total sums unrounded amounts while the rows show "#,##0". Another is that the print total comes from label3 rather than the current pickers. The values buffer is already named that way in this file, so it stays as is.

Other places need the same treatment. The sibling code that fills dtsRptFinanPayType uses array and num for the same ten-slot buffer and the same total. I'll rename those to values and sTotal so both files read alike, including the Rows.Add call and the dr_cr and fine branches. The print form's header TextObjects obj3 through obj6 get names for what they set: txtDate for Text3, txtHeader for Text2, txtPrintTime for Text14, and txtType for Text5. The report object keys themselves stay the same, because they have to match names in the report definition. Changing them would make the lookups fail at load.

There is nothing behavioural to verify beyond equivalence. The project has to compile, and the string contents sent as CommandText must be unchanged. The existing behaviour should be pinned down: the same query text for a given set of picker and combo values, and the same label3 total. The same rows in dtsRptFinanPayType with the dr_cr split into slots 5 and 6. Each header string should still reach the same constructor parameter.

A useful check is to run the report for a known date range and payment type before and after, and compare the grid, label3 and the printed report. The combos should still receive paymenttype and cash_person in the right order, and the pickers should still default to the server date.